The Selection and Selection2 brushes read their colours through system-variable IDs that no longer match the keys the system-variable store uses for highlight colours. As a result, the selection brushes do not follow the configured highlight colours. They should read the same highlight-colour settings that the rest of the drawing code and the defaults use.

Right now Selection and Selection2 build a solid GbBrush from GbSystemVariable.GetInt32, casting GbSystemVariableId.System__SelectionColor_1 and _2 to int. The store is now keyed by VReg/VDoc values. SetDefaults fills VReg.HighlightColor with red and VReg.HighlightColor2 with magenta, and the flags enum aliases SelectionBoundaryColor and NonSelectColor to those same keys. The old IDs are probably not what the store holds, so the brushes would miss the configured colours.

The fix is to key the lookups on VReg.HighlightColor and VReg.HighlightColor2 directly. I could go through the flags aliases instead, but the VReg names are the canonical keys. The colours are still read on every property access and treated as packed ARGB, so later changes to the variables still take effect.

A test should check that a default store yields red for Selection and magenta for Selection2. It should also check that putting a new ARGB value under either key changes the next brush. Any other uses of the old IDs still need a look.